The sprite easing helper `easeInVal` only accepts whole-number time and duration. Callers working with fractional times, such as playback at reduced audio rates, have to truncate first, which makes the animation jitter. It should accept fractional values so easing stays smooth.

Today `easeInVal` takes `currTime` and `duration` as `int`. It returns `start` when `duration` is zero. Otherwise it applies a quadratic ease, weighted so that going from 0 to 100 at the halfway point gives 75. Any caller holding a `float` or `double` time must cast down to call it, and that loses sub-millisecond precision. I am widening both parameters to `float`. Existing integer callers still compile through implicit conversion and should get the same results. That is better than adding a second overload that would duplicate the formula. The `duration == 0` guard stays, but it is now a float comparison. A tiny nonzero duration will no longer hit that guard, so the result for very small durations is worth checking.

While I am in this file, I am dropping the `using` lines for `osu.GameModes.Edit.Storyboard` and `osu.Input`. They are probably unused here, or left over from the editor being restructured. I still need to confirm the project builds without them.

A test should pin down three things:
- Integer inputs give unchanged results.
- A duration of 0 returns `start`.
- A fractional time lands between the values for its neighbouring whole-number times.